New SMS messages and retried messages are meant to go to the back of the queue, but the order they get is based on how many rows exist. Once rows have been deleted, that order can collide with or fall below existing entries, so messages get processed out of turn. The queue needs to keep strict last-in placement.

Right now both the insert path and the retry path in the status update set QueueOrder to tblSMSCurrentQueues.Count() + 1. That only places an item last if the existing orders are exactly 1 through N. Messages do get removed: the retry branch calls Delete when TryCount is exhausted or the status is 1000. After a removal, the row count drops below the highest order still present. A new or retried message can then get an order equal to an existing one, or lower than one, and end up in the middle of the queue. For a retried message, its own row is part of the count, which makes the result even less meaningful.

I'll base the order on the maximum QueueOrder plus one. I cast to int? so that Max over an empty table returns null rather than throwing, and then default to 0, which keeps an empty queue at order 1. The same expression goes in both places, and the insert comment needs rewording. Renumbering rows after each delete is the obvious alternative, but it is more writes for no gain. A test should delete a middle row, insert, and check that the new order is above every remaining order. It should also check that a retried message ends up strictly last. Concurrent inserts could still race, but that was already the case with Count.